Across the game test suites, calls to `Program.Get<T>(owner, field)` are wrapped in extra parentheses before a member is accessed, as in `(Program.Get<Text>(owner, field)).text`. The parentheses do nothing and add clutter. They should be removed everywhere so the tests read plainly, with no change in behaviour.

In the picker tests, `Label` and the `nextButton`/`prevButton` assertions wrap `Program.Get<T>(...)` in parentheses before reading `.text` or `.interactable`. The window, helper, list and video tests use the same pattern for `.sprite`, `.gameObject`, `.texture`, `.anchorMax`, `.UsedItemCount`, `.GetUsedItems<T>()` and an `OnItemRetrieved +=` subscription. A generic method call and member access have the same precedence and group left to right, so the parentheses are redundant. It looks like leftover noise that got copied from test to test.

I'll strip them mechanically and keep every call, argument and assertion as it is. No cast sits inside, so nothing relies on the grouping. Casts like `((RectTransform)adapter.GetView(0).transform)` genuinely need their parentheses and must stay. The event subscription in the list tests also compiles without the wrapper. This is purely cosmetic and needs no new tests. The suites should compile and pass exactly as before, and I'll grep for any remaining `(Program.Get<` occurrences in the other test files.